The "slider" player command sets a slider's value, but the game does not react to it. The settings (traffic rate, weather, tower height, music volume and others) should take effect just as a real drag would. Then scripted sessions and tests can change settings and check the results. Also, when a multi-word slider path is not found, the error message should give the whole path, not only its first word.

Right now the "slider" case joins every argument except the last one into a path. It looks up that object, takes its first Slider and assigns slider.value from the last argument. Nothing else happens. In the game, moving a slider fires a handler on some object, such as TowerCam's weather or trafficRate, and that handler is what changes GameManager state and the scene. Setting the value alone skips the handler, so nothing changes. The failure message also prints a[1], which for a path with spaces is only the first word.

The engine probably does not run Unity's onValueChanged events. So I'll keep a table of wiring in Scenes (sliders: path → target and method). After the value is set, I'll call the wired method through the existing Call helper with no arguments. Unwired sliders will behave as they do now. The joined path goes into a local, so the lookup, the error message and the table key all use the same string. On failure I break early. A test should move trafficRateSlider and weatherSlider, check busyness, weather and fog, and check that the values persist into the next session.